When attributes are synchronised, fields elsewhere in the drawing that point at a replaced attribute reference should be repointed at the new one. Today this only works for plain MText whose contents contain the field text. Fields attached to MText, attribute definitions or attribute references are missed or mishandled. The code written back to single-line text also gains a stray trailing terminator. Separately, multiline attributes lose the annotation scale contexts meant to match their block reference. Every field that referenced an old attribute should end up with the new id in its code, and multiline attributes should keep their scales.

The sync runs in two steps. GetAllEntitiesWithFieldCodes builds a snapshot of every entity's text, and UpdateFieldCodeReference then opens each snapshot entry whose text contains the old id string and rewrites it. The snapshot is built from the wrong text. For entities with a field dictionary it stores fld.GetFieldCode with FieldCodeFlags.EvaluatedText, and that is the displayed value, which has no object id in it. For attribute references it stores attref.TextString, which is also the evaluated text. So for a fielded attribute reference, or any entity found through its field dictionary, the old id never appears and the entry is skipped. I'll ask for FieldCodeFlags.FieldCode, still with EscapeBackslash, and use getTextWithFieldCodes for attribute references, so the id string can actually match.

Once those entries match, the rewrite has to treat them correctly. Right now MText, AttributeDefinition and AttributeReference are each rewritten through Contents or TextString no matter what. For an entity with a field, that text is the field's value, so replacing in it does nothing useful and could overwrite the field. Only DBText goes to the branch that edits the field's own code. I'll add a !HasFields guard to the three plain-text branches and change the final branch from "is DBText" to "ent.HasFields", reading ent.GetField(). That way every fielded entity gets its field code edited, and entities without fields keep the simple string replacement. I could add an MText-specific field branch as well, but a single HasFields test covers every case and follows the same order as the snapshot.

The field branch also has its own bug. After switching the _FldIdWithT tag to _FldIdWithoutT, it adds ">%" to the end of the whole code. GetFieldCode already returns a balanced code, so this leaves an extra terminator that ends up as stray text. The tag swap itself is fine and stays. The appended terminator goes.

In AttributesSYNC, the multiline-attribute path sets newattref.MTextAttribute = newmt first. After that it adds contexts through newattref.MTextAttribute.AddContext. That property probably hands back a fresh MText each time it is read, so the contexts end up on a throwaway object and never reach the attribute. I'll add the contexts to newmt itself, after ForceAnnoAllVisible, and assign it back to the attribute only after that, right before UpdateMTextAttribute. I'll also update the comment so it describes this order.

Some edge cases. The snapshot still keeps only the first field code per entity, because Dictionary.Add throws and the catch swallows it. The rewrite edits only the field that GetField returns. An entity with several fields, or a nested one, is probably handled only partly, and that is worth a look later. An MText whose contents hold the id as plain text and that also has a field now goes down the field path, so a plain-text occurrence would not be touched. Attribute references are skipped in the snapshot when their id is already present, so the field-dictionary entry wins for them. The doc comments on both methods need updating to say field codes are captured and replaced inside the field's code.

The existing test only covers a linked MText and a DBText field. I want it to also attach a field pointing at the original attribute to a plain MText and to an attribute reference in a second insert, evaluating each field, and then assert that after GetAllEntitiesWithFieldCodes and AttributesSYNC, both getMTextWithFieldCodes and getTextWithFieldCodes equal the new field code exactly. The exact match matters, because it catches the trailing ">%". A check for the scale contexts on a multiline attribute would be a worthwhile extra.